When the game starts without a network and the time server answers only later, the seconds played in between are counted twice: once as they tick in play and again as time away. Dead heroes' waits and other offline effects end up too short. Each second should count once.

When the server time arrives (currentTime != -1), the handler sets GameSave.OfflineTime to 0 first. Only then does it call VerifyNewDay and run the rest of the block that ends in the "Invalid time" check. The gap it measures is probably currentTime minus the old LastEffectiveServerGameTime, and that gap already holds the minute played without a network. OfflineTime seems to track those locally counted seconds. Because it is zeroed before anything reads it, the away time is probably not reduced by them, so a dead hero's wait loses that minute twice.

I will keep the value until the block is done with it. The reset moves to just before LastEffectiveServerGameTime = currentTime, after both the valid and "Invalid time" branches. The two fields are then cleared and set together, and VerifyNewDay keeps its order. I still need to check that nothing in the middle block writes OfflineTime in a way this order would undo. The test should start offline after 200 s away, play 60 s, restore the network and pause. It should then assert DeadTime ≈ 500 − (ServerTime − seen) − 1, within 2, with no exceptions.